The template engine refers to Visual Studio versions by its own names, "v2005" and "v2008". It cannot resolve those names against our version enum, so templates written against those versions fail to match. The enum should accept both names and map them to the existing VS 2005 and VS 2008 values.

The version enum already gives several names to the same underlying value. VisualStudio2005 equals VS2005, and AppIDe9x equals VS2008 so the GDI view's painter can ask for it under its own name. That painter alias shows the pattern: when a consumer spells a version its own way, we add an alias member instead of translating strings at the call site. The template engine probably parses names like "v2005" and "v2008" by enum name, so the simplest fix is two more aliases, v2005 = VS2005 and v2008 = VS2008, each placed next to its existing siblings.

Because they are aliases and not new values, nothing that compares or switches on the numeric value changes. One caveat: converting those values back to a name may now return any of the aliases, so I still need to check any code that calls ToString on this enum. A test should confirm that parsing "v2005" and "v2008" yields the same values as VS2005 and VS2008.